The hover tooltip for a targeted random item placed on a job shows internal names. The default name reads "TR 1" and the gear slot reads "SlotHead". Players should see readable text, such as "Random item 1" and "Gear slot: Head", so the UI doesn't leak enum or abbreviation names.

Today the E-series test in Issue18JobsTests hovers the placed targeted random entry. It expects the tooltip to end with "[Targeted random] TR 1\nToon 1\nGear slot: SlotHead". That means the default item name is the abbreviation "TR" plus a counter, and the slot line prints the raw enum member name. Both are developer-facing strings reaching the player. A related expectation in Issue14JobsTests has the same kind of problem: "IronKey added to the key ring" shows an identifier-style name, and there it should read "Iron key".

I am changing the naming and display code so defaults and slot labels are readable. In this test I only adjust the expected tooltip text. The default name becomes "Random item 1" and the slot label becomes "Head", without the "Slot" prefix. The "[Generic] Bone 1" expectation stays as it is. The test keeps matching the whole tooltip suffix, so it pins down the new default name, the toon line and the friendly slot label together.